Tests that drive modal dialogs each hand-roll the same code: hook Application.Idle, look through the open forms for the dialog, answer it, then unhook. The new About, preview-font and expiration tests need the same thing. They need one shared way to answer whatever modal dialog a call opens, the way a user would.

Today the expiration test sets up its own Idle handler. It scans Application.OpenForms for a TrialExpiredForm, sets its DialogResult to Cancel, and removes the handler in a finally block. The About test and the preview-font test face the same problem: a call blocks in ShowDialog on the test thread, and only the message loop's idle time gives a chance to act. Copying that block into each test is noisy and easy to get wrong.

I'll put a static helper on HostFixture. It takes an answer action and a show action. While show runs, every Idle event passes each modal open form to answer, and the handler is always removed afterward. It filters on Form.Modal rather than on a form type, so callers don't need to name the dialog class. The OpenForms snapshot is copied with ToArray, so closing a form during enumeration is safe. The answer may run more than once before a dialog closes, so answers should be idempotent, like setting a DialogResult or closing the form. Dialogs shown from another thread, like the update check, aren't covered and still need polling. The expiration test drops its inline handler and its System.Linq import.